Several actor behaviours are broken. After crouching, standing up does not bring back the collision polygon's standing shape. The first character swap can throw because no swapped-in actor exists yet. Cloning an actor blows up its melee and shot cooldowns by a factor of 1000. Finishing the spawn animation does not complete the spawn, so its events, effect and control hand-off never happen. A running jump plays the plain jump animation. Shooting and melee also fire every tick, not only while the button is held. Each of these should behave as its property or input suggests, because levels and cloned characters depend on them.

Standing up restores the collision polygon from _initCrouchY, but only for as many vertices as that list holds. The existing comment already admits that any vertices past the end of the list keep their crouched Y. The crouch branch scans the vertices to find the lowest point and does not record anything. As far as I can tell, that leaves the list empty or stale, so the actor stays squashed after standing. Whether anything else fills the list still needs a look. The simplest fix is to clear _initCrouchY at the start of that same scan and add each vertex's Y as it is visited. Each crouch then captures the full standing shape. One thing to check is whether crouch can run twice without a stand in between. If it can, the second pass would record crouched values. The initYValue-starting-at-0 behaviour is a separate matter, and I am leaving that code alone.

The swap check compares _currentSwapActor.Name with _swapActor.Name. Its comment says _currentSwapActor must be non-null, but that field is only set by _actorSwapAnimFinished, so the very first swap dereferences null. I am adding a null guard before the name comparison and keeping comparison by name, so that a clone of the current character still counts as the same one. The comment should say plainly that the field is null until a swap-in sets it.

In the copy method, the TimeBetweenMeleeAttacks and TimeBetweenShots getters return milliseconds, while the setters take seconds and multiply by 1000. The current comment even gives the example: 0.5 s is stored as 500 and becomes 500000 on the clone. Changing the getters or setters would ripple into every caller and every saved scene. So in the copy I divide by 1000f, which keeps the public units as they are.

In the spawn state, when SpawnAnim is null or the sprite's animation has stopped, the state returns "fall" without ever calling _respawnAnimFinished. As a result, the respawn events, effect and controller hookup are skipped. I am calling it there, only when _alive is true, before returning "fall". I still need to confirm that no animation-finished callback already calls _respawnAnimFinished. If one does, the spawn would complete twice. Separately, the run-jump state's enter sets _transitioningTo to JumpAnim. It should use RunJumpAnim.

The player controller has a related bug. _shoot and _melee ignore their value argument and call Shoot and MeleeAttack on every tick. Guarding those calls with the held state ties attacks to the button, and its comment needs the same correction. The cooldown fix on clones only matters once attacks stop firing every tick, so these belong together.

Tests should pin down each fix. Crouch then stand should return every collision vertex to its original Y. The first swap onto an actor should succeed with no prior swap. A cloned component should report the same TimeBetweenShots and TimeBetweenMeleeAttacks as its source. After a spawn with no spawn animation, the respawn events should fire and the actor should move to "fall". A running jump should play RunJumpAnim. Finally, a move without the shoot or melee button pushed should produce no projectile or melee object.